When the login page hands over SSO cookies that carry no domain, sign-in fails to take hold: those cookies do not end up attached to the site they belong to. A cookie without a domain should act as if it belongs to the site it is stored for, so reader sign-in and metering work.

GetAuthenticationInfo parses the cookie JSON and builds every cookie with the four-argument System.Net.Cookie constructor, passing string.Empty when "domain" is missing. As I understand Cookie's Domain setter, assigning it, even an empty string, marks the domain as explicitly set. A container that later receives the cookie for a site URI then probably does not fill in that host, and may reject the cookie or store it where it never matches. The login endpoint the app talks to likely leaves domain out of its cookies, which is exactly this case.

The fix is to branch on string.IsNullOrEmpty of the domain. When it is absent, I use the three-argument constructor and leave Domain untouched so it stays implicit. Otherwise I keep passing the given domain. The path still defaults to "/". I still need to look at where these cookies are added to a container and confirm they are added with a URI. A test should pin down the full flow: sign in through the SendSSOCookie and ConfirmLogin bridges, then assert that the reader is logged in and that metering applies to paid articles.